The unit test for selling an etc item (the ticket with tableID 65) opens its sell window and then just clicks the out button, closing it. Nothing checks that selling actually works. The test should sell the ticket through the window and confirm the shown price, that the item leaves the record, and that gold goes up by that price in both the record and the player's displayed gold.

Right now, after releasing the ticket from the inventory icon list, the test finds the single active ItemSellWindow and only calls SimulateClick on m_Btn_Out. That covers opening and closing, but not the sale itself. Later in the test, hero soul stones are sold "the same way", so the etc-item path should be checked to the same depth. The ticket's row price is 10 gold, so I want to assert that win.m_SellPrice.text reads "10" before selling.

I'll keep the active window in the existing win variable and note Harness.Record.Gold beforehand in gold. Then I click m_Btn_Sell inside Harness.Logged and assert that no "[Exception]" appears. Because the sale goes over the network, I wait with Until for both EtcIt[65] to reach 0 and NetManager.instance.bConnecting to clear. Only then is the result settled. Last, I compare the pair of Harness.Record.Gold and UserMain.instance.playerPoint(MoneyType.Gold) against gold + 10 for each. That catches a server record and a client display that drift apart. I keep the trailing RunUntil so the UI settles before the soul-stone section.